With onlylocal set to true, GetAllActivitesOfType should return exactly the activities belonging to locally added operations. Today it checks each activity's own insert flag, but the operation's insert flag is what marks a record as local, so local activities can be dropped.

Right now the method walks every crop year and field, goes through field.AllActivities, keeps each activity that is an instance of t (subclasses included), and with onlylocal skips any activity whose own insert flag is false. The insert flag that merging and ClearFlags deal with is set on the Operation, with insert and insertSpecified. An activity attached to a newly inserted operation may not have its own flag set. So when onlylocal is true, filtering on act.insert can leave out activities that are local, and can keep ones that are not.

I'll iterate field.Operations myself. For each operation I go through its Items, keep the type test, and check op.insert instead of act.insert. This keeps the operation in hand, so I don't need AllActivities to carry the parent along. An operation can have null Items, so I wrap it in EmptyIfNull. Whether Operations itself can be null still needs a look. I'll update the doc comment to say the operation's flag is what counts.

A test should check three things. With onlylocal true, an inserted operation with a Seeding yields that Seeding, and a non-inserted operation yields nothing. An operation with null Items doesn't throw. With onlylocal false, every matching activity comes back.